Binding groups on analytical charts are not reliably saved or kept apart. When a chart has just been made by the wizard, or when only the Binding window is open, adding a binding group and choosing Save all can leave the groups dirty, or fail to bring them back when the project is reopened. A trend copied onto its object also appears to share its binding groups with the original, so changing the copy's groups changes the original's too. After Save all, every chart's binding groups, including their pen templates, should be saved and clean. A copy's groups should belong to the copy alone.

I start from the save path in the presentation. It writes binding groups only when `_bindingGroups` is non-null and has entries. After writing them, it does nothing to the dirty state of `Bindings`, so the Binding window probably still sees the groups as changed and asks on close. The constructor never creates `_bindingGroups` and never resets the chart's tracking of binding-group changes. `LoadChart` does not reset that tracking either. A presentation that went through a reopen therefore behaves differently from one just made by the wizard. My guess is that a new chart's groups are never picked up by the save. The existing test only covers the reopen route, so it would not catch this.

Cloning is worse. `CloneWithContext` builds a new `List<BindingGroup>` around the same group objects. `_bindingsCollectionId` is readonly and is not reassigned, so the clone probably keeps the original's id and writes to the same stream. Editing a copy's groups changes the original's groups, and both save to one place. A shallow list copy is the obvious thing that looks like a fix, but it is the bug itself.

My plan touches the presentation class in five places. The constructor will create an empty list and call `Chart.ResetBingingGroupsChanges()`. The spelling of that name is odd, but it is the existing entry point. `LoadChart` will make the same reset, so both a new chart and a loaded chart build their groups over the presentation's own list. Save will clear the dirty flags on `Bindings` recursively after `SaveBindingGroups`. The clone will get a fresh `_bindingsCollectionId`, so the field can no longer be readonly. Its chart will be reset the same way, and each group will be deep-cloned with `Owner` pointing at the new chart. I prefer deep clones to copy-on-write because the groups are mutable and hold their own `BindingForPen` templates. Sharing them at any level would bring the leak back.

There are edge cases. A clone taken before any group exists must still get a non-null list of its own; calling `BindingGroups.ConvertAll` covers that, as long as the property returns a list. The Binding window can be the only editor that saves, with no chart editor open. Save all must still leave `Project.Instance.IsDirty` false and the groups clean in that case. A reopened chart has to show its templates as well as its group names, so the assertions must check both.

In the tests, I will replace the single Save all fact with a theory over three scenarios. They share one helper that takes two flags: whether to reopen the chart first, and whether to save through `AnaliticalChartPresentationControl` or through `PenBindingsPresentationControl` alone. Each scenario pins dirty as "True,False,False". Reopened must read "B1:Good", so a small formatter will print each group as name, colon, then its templates joined with "+".

A second test copies C1 to its object as C2 with `CopyPresentationToObjectHelper`. It adds template X to the copy's B1 and adds a new group B2 to the copy, then saves and reopens. It expects "B1:Good / B1:Good+X,B2:". This shows that the original is untouched and that the copy's changes survived under their own id. I still need to check that `BindingGroup.Clone` copies the pen bindings, and that nothing else depends on a clone sharing `_bindingsCollectionId`.